The XML spreadsheet writer no longer builds against the spreadsheet library the project now references. The style and cell enums it uses carry member names the library does not offer any more: the inline-string and bool cell types, the text, number and short date/time formats, the automatic colour, the underscore-prefixed on/off switch and the left alignment. The export to XML spreadsheets should compile again and keep producing the same kind of workbook: a header row, text, number, boolean and date cells, and fonts with the chosen colour, bold and italic.

Today clsWriteXMLSpreadSheet fills each row cell by cell. Header cells and cells of System.String columns get the inline-string data type, Boolean columns get the bool type, and the styles come from GetStyle. GetStyle picks a number format per StyleFormat: a text format, a number format whose NumberFormatString comes from frmUVIS.GetDecimalFormat (or from the parent's Table_Digits when Digits is negative), or a short date/time format. It then maps fColor to a named colour, falling back to Automatic. It sets italic and bold through eSwitcher and aligns left. Every one of those enum members is named in a way the referenced library no longer accepts, so the file stops compiling.

The cause is the set of enum names, not any logic here. So I keep the structure and map each member to the closest one that exists now. Cell types become CellDataTypes.String and CellDataTypes.Boolean. The switches become eSwitcher.On and eSwitcher.Off. Alignment becomes eStyleAlignmentHorizontal.Left. Dates use eStyleNumberFormat.GeneralDate. For numbers, the existing code already puts a format string into NumberFormatString, so the natural choice is ExcelNumberFormatSyntax, which tells the library to use that string as is.

Text needs more care. There is no dedicated text format member to move to. Instead of dropping the format and letting text cells fall back to General, I use ExcelNumberFormatSyntax with the string "@", which is Excel's own text format. That keeps leading zeros and number-like strings from being reinterpreted when the sheet is opened.

The colour fallback is the one visible difference. With no Automatic member available, the Case Else branch goes to SpreadsheetMlColorNames.Black. In practice that is probably what users saw before, but it is now an explicit colour. The comment above the Select Case says unmatched colours, including ARGB-built colours that equal Navy in value, end up as Automatic, so I reword it to say black. The known-colour identity behaviour of the comparison itself is untouched.

Other callers of the library's renamed members probably need the same treatment. The online form's export calls (Save, Grid_To_XML, SetGrid and similar) are being adjusted alongside this, and any other place still using the old enum names needs a look before the build goes through. The DBNull issue in Boolean columns, noted in the existing comment, is outside what I am changing here.

A test should export a small table with a header, a string column including a DBNull, a Boolean column, a numeric column with both positive and negative Digits, and a date column. It should check that header and text cells are written as String with number format "@", that Boolean cells are written as Boolean, and that numeric styles carry the GetDecimalFormat string. It should also check that dates use the general date format, that a listed colour such as Color.Red maps through while an unlisted one gives black, and that bold, italic and left alignment appear as requested.